When the annotator places its scale note under a drawing that has ellipses or multiline text, the note should sit just below the drawing's real outline. An ellipse's extent comes from its centre, major axis and ratio. A multiline text's direction vector is not a location. No test pins this down today, so a regression could move the note without anyone noticing.

DXF reuses group codes 11/21 for different meanings. For ELLIPSE they are the major-axis endpoint relative to the centre, and with code 40 (the minor/major ratio) they give the outline. For MTEXT they are the text direction vector. If either is read as an absolute point, the computed extents come out wrong. I still need to check how DxfAnnotator's extent logic handles each entity type. Rather than assume, I'll pin the expected behaviour with a test in the style of the existing ones: Write, Header("AC1027", 4), Entities, then Records and Numbers on the one TEXT it adds.

I'll use an ellipse centred at (100, 50) with axis vector (60, 0) and ratio 0.5, so it spans x 40 to 160 and y 20 to 80. I'll add an MTEXT at (80, 55) with direction (1, 0). The note should land at x = 40 and y = 20 − 8 − 5. The 8 and 5 are probably the existing gap and text height. Each wrong reading gives a different answer. Treating the MTEXT direction as a point would drag the left edge to 1. Treating the ellipse's 11/21 as a point would drop the bottom to 0. So the test catches either mistake. Annotate should also return 1.